The main MDI window does not behave as it should. Its load-time setup never runs, so the parameters it reads on opening (such as whether CRM is required) and the sales-invoice alert are not set. Closing the application does not ask "Do you want to close the application ?." and does not record the logout. Key codes are not reported when Frm_Re is set. The master-data menu items (Category, Product, Customer, Branch, Vendor, UOM, Company, Bank, Tax) also fail to build because their "already open?" check resolves to the wrong lookup. The window should start up, open child forms without duplicates and shut down as intended.

MdiMain has handlers named MdiMain_Load, MdiMain_FormClosing, MdiMain_KeyPress and MdiMain_MouseClick, but none of them has a Handles clause. In VB a method is not connected to an event just because of its name, so these methods are never called. The Load body reads CRMReq from gblParameterValue("CRMReqd", ...) and prepares strSalesInvAlert, and none of that happens. FormClosing holds the Yes/No prompt that sets e.Cancel on No and saves the logout on Yes, and that is skipped too, so the window closes without asking. KeyPress only shows a key code when Frm_Re is set and the key code is not 0, which is likewise dead today.

I will attach each handler to its event: Load through MyBase.Load, and FormClosing, KeyPress and MouseClick through Me. I prefer Handles over AddHandler calls in the constructor because every menu handler in this class already uses Handles. Keeping one style means nobody has to look in two places to see what is connected. Before relying on this, I still need to check the designer file and any other partial part of MdiMain for existing AddHandler lines for these events. If one exists, adding Handles would make the handler run twice, which would show the close prompt twice.

The second problem is in the menu handlers, which call FindForm(objForm.Name, Me) to see whether the child form is already open. Inside a class that inherits from Form, the unqualified name FindForm binds to the inherited Control.FindForm, which takes no arguments. That member hides the module-level helper, so the call does not compile. Qualifying the call as modCommon.FindForm tells the compiler to use the module helper, and I do not need to rename a helper that other code probably calls. I will make this change in all nine master menu items: Category, Product, Customer, Customer Branch, Vendor, UOM, Company, Bank and Tax. Other forms in the project that call FindForm with arguments probably have the same problem and still need a look.

There are some edge cases. KeyPress on the form only fires when the form itself has focus, unless KeyPreview is set. That setting still needs a look, otherwise the Frm_Re path may rarely run. MouseClick is empty, so connecting it does no harm and only makes the empty stub explicit. FormClosing re-reads CRMReq before asking the question, and that read now runs on every close attempt, including closes the user then cancels. The new login form keeps a shared FMain As MdiMain and hides it on log-off, which is not a close. Hiding should not raise FormClosing. A real close, though, now goes through the prompt and ends the process.

Nothing else in this class needs to change for these fixes. The bodies stay as they are, and only their connection to events and the helper they call change. The image-list setup and the MdiParent assignment in each menu handler stay the same.

A test should check four things. First, opening MdiMain runs the load logic: CRMReq is set from the parameter table. Second, closing asks the question exactly once: No leaves the window open, and Yes saves the logout. Third, clicking a master menu item twice opens one child form and brings the existing one forward the second time. Fourth, the project compiles, with the qualified FindForm calls resolving to the module helper.